Instrumenting a method with a try/catch, or a foreach (which compiles to try/finally), can break the program. Inserted instrumentation ends up on the wrong side of exception-handler boundaries, so the instrumented program may misbehave or hang. Instrumented code must keep its exception regions intact.

When the instrumenter inserts seqPtInstr in front of an instruction, it already retargets branches that pointed at current so the new code runs first. Exception handlers in body.ExceptionHandlers also point at instructions by reference, and nothing updates them. If current is a HandlerEnd or TryEnd, which are exclusive boundaries, the inserted code falls inside the handler or try range. If it is a TryStart, FilterStart or HandlerStart, the code sits before the region and is entered from outside it. The result is probably invalid or wrongly structured IL. I suspect that is how a sample ends up looping instead of finishing.

The fix is to treat handler boundaries like branch targets: any of the five fields equal to current moves to seqPtInstr. That way the region begins or ends at the inserted code, just as a jump to current would now land on it.

The sample needs a method that catches an exception, continues after its handler, and runs a foreach, with the result passed out as the exit code. The test helper should kill a run that does not exit within 60000 ms, so a hang fails the test instead of blocking it. The tests should then check the output together with exit 9. The points test should compare the instrumented output against an uninstrumented run.